The RTF parser carries several one-use local variables that only hold a value for a single line before it is passed on or assigned. Examples are the current token in the main loop, the font name token and its text in the font table, and the parsed font size. These make the code longer and noisier to read. Tidy them away so the logic reads directly, with parsing behaviour left exactly as it is.

In the main loop of RtfParser, `iter.Current` goes into a local `current` that is used once, in the call to `HandlePart`. In the font table handling, after `iter.Consume()` the code stores `iter.Current` in `name` and then pattern-matches it into `nameToken`. It also copies `nameToken.Text` into `text` just to call `TrimEnd(';')`. In the `fs` control branch, the parsed integer sits in `amt` before it is assigned to `currentStyle.FontSize`. None of these locals adds meaning, so I inline each one at its single use.

Behaviour has to stay identical. `iter.Current` is read at the same point as before, after `Consume()` in the font branch and inside the loop body in the main loop. The `is not Token nameToken` check still returns early on a non-token. `int.Parse` still throws on the same input. This is a pure refactor, so the existing parser tests should pass unchanged. Those tests should cover font table names with trailing semicolons and `fs` font sizes, so that both spots are exercised.